The bracelet start/stop calls use URLs that differ from the other bracelet endpoints: braceletData/startUseBracelet and braceletData/stopUseBracelet are appended straight after API_URL with no slash, while the /bracelet/ endpoints add one. Whether these calls reach the server therefore depends on how API_URL happens to be written. The submit-bracelet-data trace also compares against an error code name that does not match the enum we use now. Please make these consistent so the bracelet calls work and the code compiles.

Right now StartUseBracelet and StopUseBracelet build their RestClient from URI_HTTPS, a slash, API_URL, and then braceletData/... with nothing in between. The /bracelet/ endpoints in the same controller do put a slash after API_URL. So one of the two forms is wrong unless API_URL's trailing slash is just right for it. A comment above StartUseBracelet already points this out. I'm going with the /bracelet/ convention and adding the slash to both braceletData URLs. Once the forms agree, the comment is no longer needed, so I'll remove it. If API_URL does end with a slash, the URL will contain a double slash. The /bracelet/ endpoints would have the same double slash, so I'm accepting that the shared convention is right rather than trimming API_URL in only these two places.

In SubmitBraceletData the trace line appends the serialized braceletReport only when the code is not the success value. It compares against ErrorCode.Ok, but the ErrorCode member it should use is Success. I'll switch the comparison to that and leave the rest of the line alone, including the read of response.RestResponse.Content, which still needs RestResponse to be non-null on failure. It's worth a quick check that nothing else in this file still refers to ErrorCode.Ok.

For tests, I want to pin the exact URL that the start and stop calls build for a given API_URL, and check that it matches the form used by the /bracelet/ calls. I also want a check that SubmitBraceletData adds the serialized report to the trace only when the code is not Success.